Location loading misbehaves in network play. A peer can apply the settings of a different location from the one it just loaded. The server also never waits for remote clients to confirm a load. Each peer should use its loaded location's settings, and every remote client should be tracked.

The load coroutine activates the scene for `location` but passes `nextLocationServerOnly` to `ApplyLocationSettings`. As the name suggests, that field is probably only set on the server. So clients, and even the server whenever the two values differ, get the wrong settings. Passing `location`, the location just loaded and made active, fixes this without having to keep the server-only field in sync on every peer.

`UpdateConfirmList` skips any client whose `UnityClient.isServer` is true. On the server that flag is probably true for every client object, so no one ever lands in `ConfirmList`. The intent is to skip only the host's own player, which loads together with the server, so I check `isLocalPlayer` instead. A test should check two things on a host with one remote client. The remote client gets an entry of -1 and `needSend` is set, while the local player gets no entry. Loading Location1 should apply Location1's settings.